The stats-for-diamonds test does not match how the spend-diamonds slider really behaves. The amount snaps to steps of 5, but the test expects plus/minus to land on 6, and the scripted scene cannot move that cell's slider by value. Tests should drive the slider the way a player does, so buying strength reflects real amounts.

Right now the test presses plus twice and minus once on TableViewCell_SpendRC#2, then expects "Buy 6 strength for 6 diamonds?" and an amount of "6". That assumes each press moves by one, but the slider snaps to steps of 5. The scene setup builds the slider cell and links each TableViewCell_SpendRC to the spend panel. It never connects the cell's mainSlider to its SliderMoved callback, so a "type … mainSlider" command would probably change the widget without the cell noticing. The casino tests already moved from calling SliderMoved directly to typing a value into the slider. I want the same here: wire mainSlider to SliderMoved with the existing Slides helper, rather than calling the callback directly and skipping the snapping.

The test should then check two things. First, plus, plus, minus leaves sliderValueLbl at 5, a multiple of the step. Second, typing 0.45 into mainSlider and confirming shows "Buy 25 strength for 25 diamonds?". The stats parameter sent to confirm_buy_stats_unity stays "strength", and buy_stats sends an amount of "25". How 0.45 maps to 25 depends on the slider's range and step count, so I'll read that mapping rather than guess it.